The embedding identity check that runs at host startup can still crash startup. If resolving the embedding service, creating the scope, or resolving the detector throws, the error escapes. Any failure in this check should be caught and logged like evaluation failures, so a broken detector never stops the host from starting.

Right now StartAsync resolves IEmbeddingService from _sp, creates a scope, and resolves EmbeddingIdentityDetector before it enters the try block. Only the EvaluateAsync call is covered by the catch (Exception ex). If a constructor in the dependency graph throws, or a registration is misconfigured, GetService or CreateScope throws. That exception then leaves StartAsync and can take down host startup. This contradicts the stated intent that this service "cannot break anything." I could wrap each resolution in its own try, but moving the whole body, including the null-returns and the using-scoped scope, inside the existing try is simpler. It reuses the same catch and its logging.

The early returns for a missing service or detector still return cleanly, and the scope is still disposed when the try exits. A test should register a detector or embedding service whose factory throws. It should then assert that StartAsync completes without throwing and that the error goes through the existing catch path.